The output-channel editor no longer builds against the shared core library. The core now defines the I/O side, tool-command, OEM and limiter-parameter enums with different member names, and this editor still uses the old ones. It uses them when forcing its header to the output side, when requesting FIR data, when picking the phantom-specific save and load tags, when reacting to a limiter bypass change, and when raising save and load requests for a channel. The editor should compile again and behave exactly as before, using the core's names.

Today the editor copies the incoming header into moddata and forces its side to IOside.OUTPUT before calling ManageDSP.GetChannelLink. It uses the same value twice when it asks ConnDSP.GET_FIR_DATA for the channel's FIR data. It checks kStruct.OEMid against OEMname.PHANTOM to set the "phantom_save" and "phantom_load" tags on cmdSave and cmdLoad. On a limiter change it compares against Limiter_Param_Type.LIMITER_PEAK_BYPASS before calling UpdateLimit. The channel save and load buttons raise evnTools with MODULE_TYPE.HEADER_CHANNEL and kCOMMAND.Save or kCOMMAND.Load.

The core's IOside enum now spells its members none, Input, Output, and so on. Its kCOMMAND enum has SAVE_DATA and LOAD_DATA but no Save or Load. Because of that, every one of these references fails to compile. OEMname and Limiter_Param_Type probably changed the same way, to Phantom_Power and bypass. I still need to confirm those two against their definitions.

I could add alias members such as OUTPUT = Output to the core enums and leave the UI alone. I prefer to rename the references in the editor instead. Aliases would give the core enums two names for one value, and the ToolsCommand delegate and the ManageDSP helpers already use the new names. One spelling across core and UI is easier to keep straight.

Behaviour has to stay the same. The header must still reach GetChannelLink already set to the output side. In ManageDSP, IsInput only treats Input and INPUT_DSP as input, so Output keeps this editor on the output store. The listener on evnTools now receives SAVE_DATA and LOAD_DATA. Whoever handles channel save and load probably needs the same renaming, and that still needs a look. It is also worth checking whether an IOside value is ever stored as a number. The new ordering puts Output third, which may differ from the old position.

A test should check four things:
- a header passed in with any side comes out of the editor set to Output;
- the save and load buttons raise evnTools with HEADER_CHANNEL and SAVE_DATA or LOAD_DATA;
- a phantom OEM sets the phantom tags;
- a limiter bypass change still refreshes the limiter blocks.